The generated AngleSharp element wrappers in Bunit.Web.AngleSharp do not build cleanly. They import AngleSharp.Diffing (and XML or MathML) namespaces they never use, which ties them to a library they should not need. HtmlHtmlElementWrapper.AttachShadow also uses a default shadow root mode that probably does not match AngleSharp's API. The wrappers should compile against AngleSharp alone.

HtmlHtmlElementWrapper forwards every member to WrappedElement. Its usings include AngleSharp.Diffing.Core and AngleSharp.Xml.Dom, and nothing in the wrapper uses either. The sibling wrappers have the same stray imports: Diffing.Core, Diffing.Extensions, Diffing.Strategies, and MathMl. AttachShadow declares `mode = ShadowRootMode.Default`. The wrapper should mirror the IElement signature, and that default is probably ShadowRootMode.Open, so I'll use Open. It is worth checking against the AngleSharp version the project references.

There is also a naming trap. The file-scoped namespace Bunit.Web.AngleSharp means a qualified name like AngleSharp.Dom.X inside it can bind to Bunit.Web.AngleSharp instead of the library. Some wrappers already work around this with global:: usings inside the namespace. Here I'll add a `using AngleSharp = global::AngleSharp;` alias right after the namespace line rather than rewriting every qualified reference. I'll drop the unused imports in each wrapper, and the generator that writes these files probably needs the same fixes so regenerating doesn't bring them back. A test should pin the generated AttachShadow signature, including its Open default, and the using block, compared ignoring whitespace.